Inside the DalbeZo.Views code, types from the DalbeZo namespace are still written with a redundant "DalbeZo." prefix, as in the FarmIDChanged handler setup. This is noisy and inconsistent with the rest of the cleanup. Each such reference should use the short name, and behaviour should stay exactly the same.

The class sits in namespace DalbeZo.Views. When AppSet runs, it lazily creates one FarmIDChangedEventHandler delegate that wraps NavigationState_FarmIDChanged. It then unsubscribes and resubscribes that same instance, so a second call does not stack up duplicate subscriptions. The delegate type is spelled DalbeZo.NavigationState.FarmIDChangedEventHandler. Because DalbeZo is an enclosing namespace, the shorter NavigationState.FarmIDChangedEventHandler should resolve to the same type. I am only dropping the prefix. The single cached delegate, the null check and the -= then += order all stay as they are, because that is what keeps the subscription from being duplicated.

One edge case is ambiguity. App.NavigationState is a property, so inside this class NavigationState might bind to a member rather than the type, and I need to check that. The same prefix trim probably belongs in the sibling views too, for example SetAPP's CRUserControl parameter and CropPlanting_View_SubScreenType. No new test is needed. A clean build, plus checking that FarmIDChanged fires once after repeated AppSet calls, covers it.